The confirmation dialogs in the new troop evolution panel still build their ConfirmationVO with the old named arguments (Message, Caption, Modal, Mask, ConfirmDisplay, OnConfirmHandler, OnCancelHandler, UseTokens, UseGoldTokens). The confirmation value object is being reworked to use new parameter names and to drop the token options, so this panel has to follow or it stops compiling. The save prompt, the plain notice, the refresh prompt and the item info popup should look and behave exactly as they do now: same text, same buttons and same actions.

The panel opens four kinds of confirmation. The save prompt uses CONFIRM_BIT | CANCEL_BIT and a "common.save" label, and its confirm action calls onSave with troopAdv.troopType. The plain attention notice uses mask 2u, an empty label and no handlers. The refresh prompt uses OPEN_QUEUE_BIT | CANCEL_BIT and a "common.refresh" label, and its confirm action calls OnFresh. The item info popup puts the item title and description in the message, has an empty caption and mask 2u, and sets spriteName afterwards. Every call passes Modal: true, a null cancel handler, and false for both UseTokens and UseGoldTokens. Because these are named arguments, a rename in the ConfirmationVO constructor breaks every call site here, even where the positional layout still matches.

I map each argument one to one. Message becomes description, Caption becomes title, Mask becomes flags, ConfirmDisplay becomes confirmLabel, OnConfirmHandler becomes callBack, and OnCancelHandler becomes cancelBack. The two token flags go away because they were always false here. The mapping I trust least is Modal to hasCloseButton. I pass true as before, but I still need to check that this really is the same slot in the reworked constructor. If hasCloseButton means something different from modal, these dialogs would gain or lose a close button without anyone noticing. I also need to check that the new constructor defaults to no token payment, because leaving UseTokens out only keeps the current behaviour if the token-paying path is off by default.

I keep named arguments and don't switch to positional ones, even though positional ones would have survived this rename. With seven parameters, several of them null, an empty string or a bare 2u, a positional call would be hard to read and easy to misorder. If the signature changes again, a named call fails to compile, which is better than a positional call that quietly binds a value to the wrong parameter. I leave the delegates, masks, i18n keys and the spriteName assignment alone, so only the mapping changes.

Other callers of ConfirmationVO across the project probably need the same rename, and this panel is just one of them. I'll search for any remaining uses of Message:, Caption:, UseTokens and the other old names, so that none are left behind when the constructor changes.

A test, or at least a manual pass, should check each dialog after the change. The save prompt shows the save label and calls onSave with the right troop type on confirm. Cancelling either prompt does nothing, since cancelBack is null. The refresh prompt shows the refresh label with the open-queue button and calls OnFresh. The attention notice and the item info popup show only their single button. The item popup still shows the item icon. The title and message must land in the right places, not swapped, and whether a close button appears should match what players see today.